The I2C command-packing and mass-program code in this class is cluttered with casts that convert values to the type they already have or to one they convert to implicitly. I want this tidied so it reads cleanly, with no change in what is packed or sent to the device.

In the loop that ORs the write commands into a 4-byte value, each `wrCmds[i]` is explicitly cast to `uint` before the shift. The element type probably already converts to `uint` implicitly, so the cast adds nothing. The packing itself, most significant byte first, stays as it is. In the `_HidMSTI2CBlock` call for mass program mode (0x92), `_4kCnt` is cast to `byte`, though it is probably already a `byte`. The length argument also has an extra pair of parentheses. I drop both. I keep the `(byte)_speed`, `(uint)addr` and the `(byte)` on `i2CCmdPool.Length`, because those narrow or change the type.

This matches the similar redundancy cleanup elsewhere in the project, such as the header-reading code. I need to confirm that `wrCmds` and `_4kCnt` have the types I expect, because if either is a wider signed type the code stops compiling. A test should check that `{0x12, 0x34}` still packs to 0x1234, and that the mass-program call receives the same count and length bytes as before.